Deadlock analysis aborts with "How can we wait on … when it is not owned?" whenever a thread waits on an object that no tracked thread owns. Instead, that chain should simply end with no cycle, and genuine deadlock cycles elsewhere in the same snapshot should still be reported.

Right now TraverseDeadLockChain follows owner, then the object it waits on, then that object's owner. If the waited object has no owner, it throws, treating this as an inconsistent snapshot. But an unowned wait is ordinary. The object may be held by a thread we don't track, or it may have just been released. The exception kills the whole inspection, so real cycles among other threads are never reported. An unowned object leads to no thread, so it is the same as a zero wait: I'll break out of the loop and let the chain end without a cycle. I could keep the throw behind a strictness option, but nothing asks for one.

This relaxation depends on ownership being reliable. The sync block matching has to stop treating a zero OS thread id, which means a free or unowned block, as owned by a thread whose OS id is also zero. Otherwise objects get false owners. The unmanaged side's deadlock lists should also be cleared between runs so cycles aren't repeated. The test should load the unowned-wait dump, assert that no exception is thrown, and check that exactly one deadlock is found, made up of threads 2 and 3. The two-waits case should still throw ArgumentException.